The notification handler in the LibUA client, which pushes OPC UA data-change values into monitored tags, is hard to read. Its locals have meaningless names such as index1, index2, tag1 and obj1, and one comment refers to obj1, so anyone reasoning about how arrays are unwrapped or spread across vector tags has to decode the names first. I want the handler's locals to have names that say what they hold, with the comments kept in step. Behaviour must stay exactly as it is: same skip rules, same access filtering, same vector handling and same exception logging.

The handler walks clientHandles by position. For each entry it checks that lTagsMonitored is non-null and that notifications has an element at that position. It casts the handle to an int, and if lTagsMonitored.Count is greater than the handle it takes the tag from lTagsMonitored at that index. It then derives a value from the notification. An Array of length zero or one is unwrapped to its last (and only) item, or left null. A longer array is kept whole. Anything else is taken as is. Tags whose OPCAccess.ValueInt is 0 or 2, and whose current Value.Value is not the same reference as the new value, get updated. A scalar goes to UpdateTagValue. An array is spread over the tags returned by TagManager.GetVectorTags. Every entry runs inside a try, so a failure only logs a warning and the loop moves on.

There is no functional defect here. The problem is that the names tell the reader nothing. index1 is really the position in the notification and handle arrays. index2 is a plain inner loop counter. tag1 is the monitored tag. obj1 is the candidate new value. A comment currently says "leaves obj1 null", so the prose is tied to the bad name.

I'll rename the locals to notificationIndex, tag, newValue and i, and update the comment that mentions obj1. I'll also drop the redundant `(object)null` cast on the initializer, because assigning null to an object local means the same thing. I'll keep the `(object)` casts in the condition, though. The existing comment explains that the `!=` compares references, and the cast on the tag side probably guards against an overloaded operator on the tag type. Removing either cast could change semantics, so a rename pass should not touch them. For the same reason I won't rewrite the `foreach` that picks the single element or restructure the vector loop. The comment above the vector loop says that if GetVectorTags returns more tags than values.Length, GetValue throws and the catch logs it. I'm not fixing that here, because the goal is pure readability.

The companion helper that writes one element back into an array gets the same treatment. Its locals value1, value2 and value3 become elementType, parsedValue and updatedArray, with identical logic. I still need to check that no new name shadows a field or another local in scope, especially tag and newValue in the enclosing method.

Since nothing should change behaviourally, the existing tests around notification handling should pass untouched. If coverage is thin, these cases are worth pinning down: a one-element array updates a scalar tag, an empty array yields null, a multi-element array is distributed over vector tags, tags with other OPCAccess values are skipped, and handles at or beyond the list count are skipped without error.